Mapping a type name to its primitive element type is done by hand in two places: the metadata-type overload of ToElementType and the reflection Type overload. The two handle a null FullName differently. One shared null-tolerant lookup should drive both, so their results cannot drift apart.

Right now the IMetadataType switch guards with `type.FullName != null` before calling ourPrimitives.TryGetValue. The System.Type overload instead substitutes an empty string for a null FullName and then does its own TryGetValue, followed by a nested conditional. Both ask the same question: is this full name a primitive, and if so, which ElementType? I want one small helper that takes a possibly-null name and returns a nullable ElementType. Then the switch arm becomes a property pattern, `is { } elementType`, and the Type overload becomes a single `??` chain. Keeping the two TryGetValue calls inline would let the null handling keep diverging.

The order of the switch arms stays the same. Array, pointer and by-ref cases are still checked before the primitive lookup, and the value-type and class fallbacks still come after it. The helper must return null, not throw, when FullName is null. The dictionary's lookup semantics should also stay exactly as they are, so for every name the result matches today's behaviour.

A test should check these cases for both overloads:
- a known primitive such as System.Int32 maps to its element type;
- a null FullName falls through to ValueType or Class;
- a non-primitive struct gives ValueType;
- a reference type gives Class.